On the melt screen, if I pick three equips, take the middle one back and then melt, the selection grid afterwards should be fully cleared, the chosen counter should read zero, and picking again should show only the newly chosen equip. Pin this with a test.

The melt screen lets the player add equips to a top grid by clicking an item, and take one back by clicking its cell. Existing tests cover the yield sums and taking one back. None covers removing an entry from the middle of the selection and then melting. That path is where bookkeeping most likely slips. The list of selected equips and the grid cells that display them can fall out of step when a middle entry goes, so melting might hide the wrong cell or leave a stale one visible. A later pick might then land beside leftovers. I still need to check how the melt handler clears the grid against how the selection list shrinks.

I am adding a regression test and not changing behaviour. It opens fenjie and clicks item0000 three times, expecting equip9, equip8 and equip7. It clicks equip8 to take it back, then sends OnClickRonglian and OnClickOk twice. It asserts that topGrid is empty and that chooseNum reads 已选择:0. Finally it clicks item0000 again and expects only equip8, which confirms the returned equip is pickable again and no melted cell reappears.